Subtracting one WinGraphVector from another when both have a Period of zero gives no usable hand count. Unless the first vector's HandsCount is 1, the count goes through a time-ratio scaling with a zero divisor. Zero-length vectors should subtract cleanly, with a meaningful HandsCount, so graph calculations over instant spans don't break.

The operator first rejects any case where vector1.Period is less than vector2.Period. That means a zero Period on vector1 can only get past the check when vector2.Period is zero or negative. Then HandsCount is vector1.HandsCount scaled by (vector1.Period - vector2.Period).Divide(vector1.Period), which is zero divided by zero. Depending on how Divide behaves, that probably yields NaN, and the int cast of Math.Round of it is meaningless, or it throws. Only the HandsCount == 1 shortcut avoids it. The money fields are plain differences and are fine.

With no elapsed time there is no ratio to scale by, so I fall back to the direct difference vector1.HandsCount - vector2.HandsCount when vector1.Period is zero. I keep the HandsCount == 1 branch first and leave the scaling path unchanged for non-zero periods. I'll update the guard's comment to match. Tests should cover: two zero-Period vectors returning the plain hand-count difference, HandsCount 1 still giving 1, and the scaled count for ordinary periods staying the same.